The app sometimes fails to find its ini, key and language files because the exe folder path can still carry a "file:" prefix or forward slashes. Startup messages can show missing texts, and the message separators are empty until set. Simulated measurements also give no sign that a measurement is running. All of this should just work.

The exe folder comes from the assembly's CodeBase, which is a URI, passed through GetDirectoryName. The code only strips "file:\\", so any other form, such as one that keeps "file:" or forward slashes, leaves a p_exe that cannot open "athletics.ini", "athletics.key" or "athletics.lng". I also strip a bare "file:" and turn '/' into '\\'. This keeps the existing CodeBase approach and its "file:\\" prefix rule. Location would be a cleaner source, but I want to keep this fix small.

The licence step after RegWork.InitSettings uses message texts, so ATmessages.ReadLANG has to run before it, or those texts come out empty. pME and pNUL are null until something sets them, and the new calculation code joins them into labels. I give them defaults of ": " and "", and I add pMPM " - " for use elsewhere. MerSimul should show the measuring indicator the same way a real measurement does, so it calls Indikator_Meas(1) first. Tests should check p_exe for URI-style CodeBase values and that texts are loaded before the licence step.